After a batch loyalty-store scan with the "only profitable" filter turned off, the summary is wrong. It counts every offer as profitable. It also quotes the top row's ISK/LP as the best profitable rate, even when that row loses money. The summary should count only the profitable offers and report the best rate among them, whatever the filter setting. If none are profitable, it should say so.

At the end of ScanSuggestedAsync, the summary is built from the displayed Offers collection. It uses Offers.Count as the number of profitable offers and Offers[0].IskPerLp as the best rate. That only holds when ApplyOfferFilter has limited Offers to profitable rows. With OnlyProfitable off, Offers holds every row from _allOffers. The count then includes losing offers, and if any offers exist at all, a non-profitable row can be reported as the best ISK/LP.

I'll take the first profitable entry in Offers. ApplyOfferFilter sorts by IskPerLp descending, so that entry is the best profitable rate whether or not the filter is on. The count comes from _allOffers filtered on IsProfitable, so it does not depend on the view. When no profitable entry exists, the existing "none profitable" text is used, even if Offers contains losing rows. HasResult deliberately stays tied to the filtered Offers list. The comment in ApplyOfferFilter must change to say it is the first profitable row that gets reported. A test should cover the filter-off case with a mix of losing and profitable offers, checking both the count and the rate. It should also check the case where every offer loses money.